Two checks in this file use the wrong enum members. A quest whose finish has already been watched should report the "finish watched" state, but it is mapped to a different value. An in-game collectable card should count as owned only when the cards manager reports it as owned, but the check looks for the available state. Both need to match the real meaning.

In the quest item builder, a stored quest with a FinishedDate and IsFinishWatched set maps to QuestItem.QuestState.Watched. Without the watch flag it maps to Finished. The stored flag means the finish was seen, so the state should be QuestState.FinishWatched, which is the value the rest of the quest state set names. Anything that checks for that state, such as editor state lists or string-based subscriptions through State.ToString, probably never sees the right value today. Further down, the ownership check first confirms that ownedInGameCollectableCards contains the memory type id. It then asks InGameCollectableCardsManager for the item and requires ItemState.Available. That contradicts the ownership test before it. The intended check is ItemState.Owned.

I'm swapping only the enum members. The surrounding logic is correct. A null item still fails the check through the null-conditional, so it does not return true. Tests should cover two cases. A stored, finished, watched quest should yield FinishWatched, and unwatched should yield Finished. An owned card should report true only when the manager's item state is Owned.